The job tests for the soul particles (in the test ending with lives and LoseLife) and for the dark soul (J16) each build their own objects by hand and call the components directly. Nothing checks that the game scene actually contains these pieces or reacts to play. The scene should have a dark soul that turns toward the skull once the countdown ends and flies at it, and a burst of skull particles when a goal is reached. The goal should also stop the dark soul. The tests should check this behaviour in the built scene.

Right now the particle section of the test makes a "Spark" object and a hidden "Shown" object, and wires a SoulParticle to a ParticleTime with Engine.Set. It calls EnableParticles(false), then asserts that emission is off and the shown object is active. J16 creates a "Target" at x=10 and a DarkSoul with speed 2, calls Initialize, runs one second, and expects x near 2, then checks that Interact deactivates it. Both only prove that the components work in isolation. The real scene never contains them, and neither a goal nor the countdown triggers them.

So the scene builder needs a SkullParticles child under the skull with a SoulParticle whose ParticleTime lives on an inactive "SkullBurst". It also needs a DarkSoul at (15, 15, 0) targeting the skull at speed 1. BaseManager's OnGoalReachedEvent keeps tower.SetMaterial(Step) and also calls dark.Interact() and soulParticle.EnableParticles(true). CountDown's OnFinished calls dark.Initialize. I could keep the hand-built tests alongside the new ones, but they would duplicate the wiring and still miss integration bugs, so I replace them with tests that drive the scene.

In the particle test, calling BaseManager.Instance.OnGoalReached() should make SkullBurst findable, and after Engine.Run(1.1f) it should be gone again. That relies on ParticleTime hiding the burst within that time, which I still need to confirm. In the new J16, I wait with RunUntil for CountDown to disappear. Then I assert that the dark soul's forward points at the skull to 3 places, and after one second at speed 1 that its distance to the skull has shrunk by about 1. A goal must then leave Find("DarkSoul") null. This probably depends on Find ignoring inactive objects.